The daily sales rollup table reports the wrong number of transactions per day. The daily sums for sales, tax and units are fine, but the transaction count does not equal the number of distinct fulfilled invoices that have qualifying widget lines on that day. An invoice with several qualifying lines probably counts more than once. Reports built on this table overstate daily transaction volume. I want each day's transaction count to be the number of distinct qualifying invoices, both after the one-time fill and after later invoice changes handled by the trigger. The sums should keep coming from the stored indexed view.

Today both MERGE statements, the one inside the invoice trigger and the one-time fill at the end of the script, use `SELECT * FROM dbo.RolledUpDailySalesView (NOEXPAND)` as their source. That passes whatever the indexed view holds for every column straight into `RolledUpDailySales`, including the transaction count. An indexed view in SQL Server cannot use COUNT(DISTINCT), so the view's count is probably a row count over the joined invoiceDetail/invoice rows. That counts detail lines, not invoices, which is the cause of the inflated figure.

I'm keeping the view and NOEXPAND for the sums, since that is the whole point of materialising it. The source becomes an explicit column list: reportDate, totalSales, totalSalesWIthTax, totalUnits, totalTax1 and totalTax2 come from the view, aliased `v`, read `WITH (NOEXPAND)`. totalTransactions comes from a correlated subquery doing COUNT(DISTINCT invoice.id) over invoiceDetail joined to invoice. The subquery uses the same filters as the view: state 30, fulfilledDate not null, and widgetType 1 or 110. It also matches `cast(invoice.fulfilledDate as date)` to `v.reportDate`. Changing the view itself cannot work because of the indexed-view restriction, and an unindexed view would lose the precomputed sums.

The column names must match exactly what the WHEN MATCHED and NOT MATCHED clauses reference. That includes the odd casing of totalSalesWIthTax and the output name totalTransactions, which I still need to check. Both MERGEs need the identical change, or the trigger and the initial fill will disagree. The header comment should say the index is used for the sums only. The subquery's filters must mirror the view's, or days could get a count that disagrees with their sums.

A test should pin down a day with one fulfilled invoice carrying several qualifying lines, which must give totalTransactions of 1. It should also cover an invoice whose lines mix qualifying and non-qualifying widget types, and show the count staying correct after a trigger-driven update.